The purchase-button logic for planes in the SydaTia.Game code refers to the game data and button-state types by their full names (global::SydaTia.Game.GameData and SydaTia.Game.ButtonState), even though the code already sits inside that namespace. The long qualifiers make the unlock-level checks hard to read. The wanted outcome is a tidier version with behaviour left exactly as it is.

The code is already inside namespace SydaTia.Game, yet it writes DataClassHandler<global::SydaTia.Game.GameData> in three places and SydaTia.Game.ButtonState.Ad in one. The free-buy-plane check compares m_Handler.Info.m_ItemID against level_Buy_Cash - 1 for maxPlaneLevel + 1. The state function does the same with <=, and then checks level_Buy_Star - 1 to decide between CostCoin and CostDiamond. Nearby lines already use the bare ButtonState.CostCoin and ButtonState.CostDiamond, so the qualified forms are inconsistent noise. I'll shorten them to GameData and ButtonState and leave every comparison, offset and return value exactly as it is.

The risk is name resolution. If another type called GameData or ButtonState were visible through a using directive or a nearer scope, the short name could bind to it or become ambiguous. The bare ButtonState already compiles here, so that one is fine. GameData is probably fine too, but I still need to check the usings and any nested types before relying on it. Nothing else needs to change. A build is the real test, and the Ad, CostCoin and CostDiamond states should come out the same for item IDs at and around the cash and star thresholds.